When a panel meter is built through either of these constructors, the defaults applied by `InitDefaults` seem not to reach the form control template, because the template is created only after the defaults run. The template should exist first, so a freshly constructed meter starts from a consistent default state.

Both constructors call `this.InitDefaults()` before `formControlTemplate` is assigned. The first one does this right after `MakeDefaultDatasource(16)`, and the second right after `SetRTDataSource(datasource)`. Only then is a new `RTFormControlPanelMeter` built and its `InternalAction` set to false. If `InitDefaults` reads or configures `formControlTemplate`, and I still need to check its body to confirm that, it either finds null or a template from an earlier state. The template then never receives the defaults. I'd rather fix the ordering than put a null guard inside `InitDefaults`, because a guard would silently skip the setup instead of doing it.

So in both constructors I move `InitDefaults` to run after the template is created and `InternalAction` is cleared, but still before `SetChartObjScale`. In the second constructor it also stays before `SetChartObjAttributes`. I also need to check whether `InitDefaults` relies on `InternalAction` being true, or resets it. A test should construct a meter with each constructor and assert that the template carries the default settings.